Saving a reservation or an alert loads the stored child collections (host reservation properties, alert items, alert email addresses) and wraps each load result in a redundant non-generic IEnumerable cast before converting it to a typed list. This casting noise hides what the code is doing. I want it gone from these three places, while the add, update and delete of child records behaves exactly as it does now for both new and existing records.

Each of the three places runs the same pattern. When the record is not new, it calls Context.LoadProperty with a lambda that picks the navigation collection, casts the result to IEnumerable, then calls Cast<T>() and ToList(). When isNew is true, the list is null and every incoming child is added. The outer cast does nothing useful. Cast<T>() is an extension on IEnumerable, so it works on the result as long as LoadProperty's return type already implements IEnumerable, which it probably does. Before I drop the cast, I still need to confirm that for this lambda-taking LoadProperty overload.

The simplest fix is to call Cast<T>() straight on the LoadProperty result and keep Cast<T>() itself. I could switch to OfType<T>() or a typed LoadProperty overload, but either one would change what the code does or mean touching the Context wrapper, and I want this to stay a pure cleanup. Keeping Cast<T>() means a wrong element type still throws, as it does today. The null-when-new rule and the matching by Id (overwrite matches, delete the rest, insert unmatched incoming children with Id reset to 0) stay the same.

The alert items and email addresses follow the same pattern, so I'll apply the change there too. Afterward, the System.Collections using may no longer be needed, so that needs a look. A test should save an existing reservation and an existing alert with a mix of kept, dropped and new children, and check that updates, deletes and inserts match the current behavior. It should also save a new record and check that nothing is loaded.